Warehouse (Vsklad) report templates that users save cannot be read back as Excel templates. They also are not stored under the warehouse report type. The result is that a document's list of export options shows only the built-in XML export, and a saved column layout is lost between sessions. Stored templates should come back with their columns in the user's order, their sorting, and their base/standard flag.

The native ReportTemplate can already turn itself into the domain Domain.Models.Reports.ReportTemplate through NativeFormatToDalretroFormat. There is no way back. Also, that method writes ReportTypeInt from the native ReportType, which is the output format (Excel or Xml), not the category of report. The template selection filters on ReportTypeInt equal to Domain.Enum.ReportType.VskladGTD. So a template stored as the format value probably never matches and never shows up. I'll store VskladGTD there explicitly. I'll also add a static DalretroFormatToNativeFormat that rebuilds the native template: ID, name, dates, IsStandard mapped to IsBaseReport, and IsNew false. ReportType is always Excel, because every stored template is an Excel layout; the XML export is the built-in entry with an empty Guid.

Parameters have to be added in ViewOrder, since that is the column order. Each parameter's int Parameter casts to VskladParameterType, and a null SortOrderInt falls back to 0. DocumentType is not in the domain model, so the caller sets it. A test should do a round trip: native to domain to native keeps the column order and the sort settings, the stored type is VskladGTD, and an Excel template comes back as Excel.